The loading overlay sets up its centred loading image in a wordier way than it needs to: a throwaway local point is built and then assigned to the image's location. Tidy this so the setup reads more directly, with no change in where the image appears or how it behaves when the overlay is resized.

At present the overlay's constructor path computes a Point `p` from its own Location plus half the difference between its size and LoadingImage's size. The image is set to AutoSize before this, so its own dimensions feed the offset. It then assigns `p` to LoadingImage.Location. The local is used once and carries no meaning beyond the expression itself. The comment above explains that the position is worked out before docking and that Anchor None keeps it centred afterwards. So I only want to inline the expression into the assignment and leave the arithmetic, the comment, the anchor setting and Controls.Add untouched.

I am not reworking the centring, for example to ignore this.Location or to recompute it on resize. That would alter behaviour, and this cleanup should not. Alongside it, a duplicate `using System;` sitting outside the namespace in a related file goes, since the namespace already imports System. No new test is needed. An existing check that the image lands centred should still hold.